Layout items have no way to be marked transparent, so an item's image always draws with its background colour showing. Items need a transparency setting that keys out the image's top-left pixel colour. Changing the setting must refresh the display just as other visual properties do.

LayoutItem keeps its visual state in private fields such as showBorder and underline. Each setter changes the field only when the value differs, then calls NotifyChanged so the item raises its changed event. Transparency needs to follow the same pattern: a private bool `transparent`, a getter, and a setter that returns early when the value is unchanged. I'm writing the getter and setter as a pair of IsTransparent overloads rather than a C# property, because that matches the accessor style this class seems to use for underline. Keeping them consistent matters more than idiomatic style. The documentation says the colour key is the image's top-left pixel, so callers know what "transparent" means.

Also in this class, a using directive for System.Windows.Forms goes in, probably in preparation for the drawing side. The code that actually draws with the colour key, likely through an ImageAttributes colour key, is elsewhere and still needs a look. The code that consumes this flag does too. A test should check two things: setting the flag to a new value raises the changed event exactly once, and setting it to its current value raises nothing. The getter should reflect the value that was set.